The order list read by ReadAll_OrderListMat can come back in an unpredictable order. The query sorts by prefix and invoice number, but that sort sits inside a derived table that is then left-joined to challan totals, and MySQL need not keep it. Users should get orders reliably sorted by prefix and invoice number. Separately, when an exception is thrown while rows are being read, the data reader stays open on the connection, and that should stop.

Today the method builds a SQL string whose ORDER BY M.IM_Prefix, M.IM_InvoiceNo is inside derived table A. A is then LEFT JOINed to an aggregate over challan_transaction, which sums IT_Pcs per IT_OrderId, and no ORDER BY is applied to the joined result. The existing comment already admits that the row order is not guaranteed. The fix is to add an outer ORDER BY on A.IM_Prefix and A.IM_InvoiceNo after the join. I keep the inner ORDER BY. It is harmless, and it leaves the filter-building code untouched. Sorting in C# after reading would also work, but it would be an odd place for it when the query already expresses the intent. The columns must be qualified with alias A, because M is not visible in the outer query.

The second problem is the reader. It is declared inside the try and closed only on the success path, so an exception from Read() or from field conversion leaves it open on cn. That probably breaks later commands on the same connection. I will hoist the declaration above the try and initialise it to null, then close it in the catch when it is non-null and not already closed. The null check matters because ConnectForReader or ExecuteReader may throw before the reader exists. A finally block would be cleaner, but the success path already closes the reader, and I want to leave that unchanged. The reader comment gets updated to match.

A test should check that the rows come back sorted by prefix and then invoice number, including orders with no challan rows, whose RcvdQty is NULL. It should also check that after a forced read failure the connection can run another reader.